When a person taps a shop in the shop picker, the page only pops back. The tapped shop is never handed back to the screen that opened the picker, so choosing a shop does nothing. Tapping a row should act on that shop and return it to the caller. The picker should also refresh its list of shops when it appears, like the other shop screens do.

Today the select-shop page builds a SelectShopViewModel from the parent view model alone. Its ItemTapped handler only calls Navigation.PopAsync, and the tapped item is thrown away. OnAppearing runs the view model's RefreshCommand. The newer shop screens, ShopsPage and AddShopPage, work another way. They build *PageViewModel classes with the page's Navigation and an IShopAgent resolved from ServiceContainer, and on ShopsPage a row tap runs the ShopItem's own Command with the item. I'll move the picker to the same shape. It will build SelectShopPageViewModel with Navigation, the resolved IShopAgent and the parent view model. The tap will run ((ShopItem)e.Item).Command. OnAppearing will call DoRefresh. With that, the view model decides what a tap does, most likely handing the shop to the parent and popping, and the page stops guessing.

The page no longer needs the Ac alias or the Services.Contracts, Services.Utilities and Resx usings. It needs Jalvelix.Services for ServiceContainer. SelectShopPageViewModel has to exist with that constructor and a DoRefresh method, and it has to set each ShopItem's Command when it loads the list. I still need to confirm that. The view model probably does the navigation itself now. A test should tap a row and check that the parent gets that shop and the picker is popped.